The KeyEventType enum uses underscored member names such as Key_Down and Key_Up. These break .NET naming conventions and stand out from the rest of the codebase. The members should be renamed to PascalCase, and every place that uses them should be updated so the build still compiles and keyboard handling works exactly as it does now.

In this service, ProcessKeyDown and ProcessKeyUp call KeyboardInputArgs.GetInputInfo with KeyEventType.Key_Down and KeyEventType.Key_Up. ProcessKeyDown stashes the most recent key-down. ProcessKeyUp pushes its event to _keyEventSubject, uses Interlocked.Exchange to take and clear _lastKeyEvent, and passes the pair to ProcessKeyPress. None of that logic needs to change; only the enum member names are wrong. I'm renaming the members outright rather than adding PascalCase aliases or marking the old names obsolete. Aliases would leave two spellings in circulation, and the enum is probably internal to this app, so nothing outside the project depends on the old names.

The enum's own definition has to change, and so does every other reference. That probably includes GetInputInfo itself, any switch over KeyEventType, and subscribers filtering _keyEventSubject. I also need to check whether anything persists or logs these values by name, for example through ToString or serialized settings, since the rename would change those strings. Tests should confirm that key-down followed by key-up still yields a single paired press carrying the correct event types, and that a second key-up with no new key-down still gets null.